PDF report generation breaks on platforms whose path separator is not a backslash. The temporary page, the footer page, the converter executable and the company logo are all located by gluing folder names together with "\", and the page is handed to the converter as a hand-built "file:///" address. Outside Windows the files land in the wrong place or are never found, so no report comes out. Accented text in the generated page can also render as garbage because the page never states its encoding. Reports should generate correctly on every supported platform, with readable text.

Right now the report routine builds every path by string concatenation: Application.StartupPath followed by literals such as "\report\footer.html", "\report\tmp.html" and "\report\pdflib\wkhtmltopdf.exe". The logo in the header is built the same way, with "\" before My.Settings.Empresa_Logo. On a system that uses "/" as its separator, the backslash becomes part of a file name instead of a folder break. File.Create then writes files outside the report folder, and the converter path points nowhere. The input argument is just "file:///" stuck in front of the Windows-style path. For an absolute path that already starts with "/" this gives four slashes. Spaces and other characters also go in unescaped.

I want to build each path with Path.Combine over separate segments rather than swap "\" for Path.DirectorySeparatorChar inside the literals. Combine handles the separator and any trailing slash on StartupPath in one place. The page address should come from New Uri(tmpFileHTML).AbsoluteUri rather than prefixing a scheme by hand, since Uri produces a well-formed file URI with escaping on both kinds of system. The quoting around the executable, footer, input and output arguments stays as it is, because paths can still contain spaces. One edge case needs care. If Empresa_Logo is ever an absolute path, Path.Combine returns it unchanged instead of prefixing the startup folder, where today the two would simply be joined. I think that is reasonable, but it is a behaviour change.

For the text, GenerarHEAD should declare a charset in the head. I plan to use System.Text.Encoding.Default.WebName, on the assumption that GenerarInformeHTML writes the page with the default encoding. That still needs a look, because if the writer uses something else the declaration would be wrong.

A few other things come along with this. The chart image path in the sensor view is built the same backslash way and changes alongside. The existing code qualifies System.IO.File in full, so I must confirm that Path resolves to System.IO.Path in this module. A test should check that the combined paths contain no literal backslashes on a "/" system. It should also check that the URI passed to the converter parses as a valid file URI when the folder contains spaces, and that the head carries a charset matching the encoding the page is written in.